When the hand leaves the phone area, the bottom hand-leave effect can still pop up after the hand has gone, because the pending delay that shows it is never cancelled. Separately, clearing or placing a phone throws when no phone effect transform was provided at init. Both should behave cleanly: no stray bottom effect, and no exceptions when the effect is missing.

In the No_Hand branch the code calls StopCoroutine(DelayHandleEffectBot()). That passes a freshly created enumerator, not the one that was started, so the running delay keeps going and later turns handLeaveEffect_Bot back on. The guard also tests handLeaveEffect_Bot.activeSelf. That flag is probably still false while the delay is pending, so the cleanup may never run at the moment it matters. I'll key the check on handLeaveEffect.activeSelf instead. I'll cancel with StopAllCoroutines, which ends the pending delay without keeping a Coroutine handle around. The cost is that it stops every coroutine on this PhoneMgr, so I still need to check that nothing else here runs a coroutine that must survive. Keeping the handle returned by StartCoroutine and stopping that one coroutine is the narrower option if something else does.

phoneEffect is dereferenced in the clear path and in the raycast hit path. The existing comment already admits it throws when Init got no effect transform. I'll null-guard both uses rather than require a transform. Placement still sets m_hasPhone and curPhonePos and still calls PicsEffectMgr, so only the visual is skipped. A test should pin three things. Leaving with the hand mid-delay must never bring handLeaveEffect_Bot back on. Clearing or placing a phone with a null phoneEffect must not throw. Placement must still record the phone position.